In MoneyBarPlayerLayout's Update, the list that collects players who have arrived at their target position is called notMoved. That name says the opposite of what the list holds, and it makes the cleanup of targetPositions hard to follow. The variable should say what it really collects. Behaviour must stay exactly the same.

In Update I walk spawnedPlayers. When a player's RectTransform has reached its target, I add the id to a list and snap anchoredPosition to targetPos. After the loop I remove those ids from targetPositions, because the dictionary can't change while it is being enumerated. The list is named notMoved, and that reads as "players that didn't move". In fact it holds players that have arrived, and those are exactly the ones whose target entries should be dropped. That name is the only thing wrong here. Renaming it to reached makes it match the existing comment about arrived players.

I'm keeping the deferred-removal pattern rather than rewriting the loop. A plain rename touches three spots in this method and changes no behaviour. The same cleanup of unclear names is going on elsewhere, such as j and f becoming diplomatNumber, and someoneWasExisting becoming someoneAlive. No new test is needed. Existing movement behaviour should simply be unchanged.